Today, after a print job makes its PDFs, every file just opens at once in the default viewer. The user gets no choice to print directly or to stop after the first few, and a batch of records means a flood of open windows. For each document made, we want the user to choose to open it, print it, or cancel the remaining ones. Separately, filling a new row with its database defaults should return the row so callers can use it inline.

GenerateErpDocFromTemplateAndShowPrintOptions makes one PDF per record id and, when showPrintOptions is true, loops over the files and calls Process.Start on each. The name and the doc comment promise print options, but none are given. The user can only view the files, and with many records there is no way to stop. I plan to route each file through frmPrintOptions.ShowFor(file, title). It shows Open, Print and Cancel, opens the file or starts it with the "print" verb, and returns false on cancel. When it returns false I break out of the loop so the remaining files are skipped. The method still returns every generated path, since the files exist whether or not they were shown, and callers with showPrintOptions false behave the same as before. Passing title gives the dialog a meaningful caption. When title is empty, the form falls back to a translated "Print". Closing the dialog any other way also counts as a cancel.

DefaultValues now returns the row it filled, so new code can write something like table.Rows.Add(DefaultValues(name, table.NewRow())). Existing callers that ignore the result still compile. A test should check that cancel on the first of several files stops the loop while all paths are still returned, and that DefaultValues returns the same row instance it was given.